The project property pages cannot reach the embedded debug subsystem through ProjectContext3's generic lookup. For projects debugged with embedded debug settings, they need it to find the active debug method for the device and the toolchain's CPU family. Asking for it today either returns null or throws "The project has no ...".

TryGetGlobalData<T> chains `as T` casts over HostShortcuts, PathResolver, extras, ProjectContext, the two factories, BuildContext and Subsystem. It returns the first match, or throws when throwIfMissing is set. Nothing in that chain is a DebugSubsystemHandle, so a page asking for one gets nothing. The fix is to append one more candidate at the end of the chain: a lazily made handle that exists only when ProjectConfiguration.Debug is EmbeddedDebugSubsystemSettings. Putting it last means no existing lookup can be shadowed by it. It also keeps the lookup generic, so the pages don't need a separate typed accessor.

Edge cases: for non-embedded debug settings the property stays null, so the chain still ends in null or the usual exception. The handle is cached after first use. If the debug settings change afterwards, the cached handle probably lingers, and that needs a look. The doc comment should list the new member. A test should pin down three things: a handle comes back for an embedded config, null comes back otherwise, and the same instance is returned on repeated calls.